When the XML transformation in our serialization code reads a self-closing element such as <A/>, the matching end element is never written. The output ends up nested wrong or malformed. Empty elements must be closed properly so the transformed document keeps the same structure as the input.

The loop copies the input with an XmlReader and rebuilds it with an XmlWriter. It switches on NodeType, and some branches handle nodes specially, for example turning Label elements into ID and skipping their attributes. The Element branch opens an element on the writer and relies on a later EndElement node to close it. The reader reports <A/> as a single Element node with IsEmptyElement set and sends no EndElement. So every empty element stays open, and the nodes after it end up as its children.

I read IsEmptyElement at the start of the Element case, because after attributes are walked it no longer reliably describes the element. I then call WriteEndElement after the switch and clear the flag. Doing it after the switch covers every way out of the Element branch, including the early break for Label. I still need to check that no Element path already closes the element itself or consumes the whole subtree. That covers the WriteNode path, which also sets checkRead. Either would cause a double close. A test should feed in empty elements, including an empty Label with attributes and sibling elements after it, and check that the output nests the same way as the input.